For temperature/humidity loggers such as the DL120TH, the Fahrenheit dew point column (Col5) is wrong: it does not match the Celsius dew point (Col4) converted to °F. Reports in Fahrenheit show a bad dew point, so this needs fixing.

Right now both data-logger decoders set Col5_reading by calling Formula.CalDewPoint with Col2_reading, the Fahrenheit temperature, as if it were the Celsius input, along with the humidity. The dew-point formula probably expects Celsius, so the result is neither a valid Celsius nor a valid Fahrenheit dew point. I could write a Fahrenheit-aware dew-point formula. It is simpler and more consistent to set Col5 to Formula.CalTempFahrenheit(Col4_reading). That way the two dew-point columns always describe the same physical value, and Col5 follows whatever rounding CalDewPoint applies to Col4.

The same wrong pattern appears in both decoders, and I fix it in both places. Other logger classes probably copy it too, and they still need a look. In the existing two-row test I assert that Col5 is 56.79, which is 13.77 °C in °F. I also add a DL120THObj test that decodes the words 0x0069 and 0x0258, which are 10.5 °C and 60.0 %. It pins all five columns: 10.5, 50.9, 60.0, 3.08 and 37.54.